In the product screen, tapping the menu item for more from this category or more from this brand before the product details finish loading crashes the app. These menu items should do nothing until the product information is available, so users can't crash the app by tapping early.

The options-item handler branches on item.ItemId. For action_MoreFrom and action_MoreFromBrand it builds an Intent for CatalogActivity and reads _productInfo.CategoryId unconditionally. The brand branch probably also reads a brand id, since the comment mentions "brandID" as an extra key. _productInfo is probably filled in asynchronously by the loading logic, so it is null until that finishes or if loading fails. A tap in that window dereferences null and the activity crashes.

The smallest fix is to add a _productInfo != null condition to both else-if checks. A tap before data arrives then falls through the chain and the other branches are unaffected. I could hide or disable the menu items until loading completes, which would give clearer feedback. But that means invalidating the options menu from the load path and handling the failure case, and the guard is needed regardless. A test should tap each item while _productInfo is null and confirm there is no crash and no activity starts. Once the data is set, both items should still launch CatalogActivity with "cid".